Several call sites carry casts that do nothing, such as a typed `null` passed as JSON serializer options when deserializing merchant fees, plus an import kept only for that cast. They clutter the code and trigger redundant-cast warnings. The calls should read plainly and behave exactly as before.

When a response has no error, `Merchants` is still null and `JsonResponse` is non-empty, the merchant-fee method deserializes `JsonResponse` into `IList<MerchantFeeResponse>` through `JsonConverter.Deserialize`. It passes `(JsonSerializerOptions)null` as the second argument. That cast is the only reason `System.Text.Json` is imported here. A cast on `null` matters only when overload resolution would otherwise be ambiguous, so I need to check the `JsonConverter.Deserialize` overloads in Consumer.Core.Json. If exactly one generic overload takes a reference-type second parameter, a bare `null` binds to it and the call compiles to the same thing. If there are two, dropping the cast breaks the build, and the cast has to stay.

If the plain `null` resolves cleanly, I drop the cast and then the import, after confirming nothing else in the file uses a `System.Text.Json` type. The same sweep covers other redundant casts: a typed null passed to `SingleResponse`, a null `ISelectParam`, and an `(int)` on a value that is probably already `int`. No behaviour should change. A build with no new warnings, plus a test that deserializes a merchant list from `JsonResponse` when `Merchants` is null, is enough to pin it down.